The non-working-hours options in the Mail Analytics report window are hard to maintain because several of the controls they use have opaque, meaningless names. These include the seven weekday holiday checkboxes, the other-holidays date picker, the two removable lists and the time-grouping combo box. Readers cannot tell which checkbox is which day, or what a list holds, without tracing the layout. I want these controls and every reference to them, including comments, to carry descriptive names across the code-behind files that use them. Behaviour must stay exactly as it is today.

The code-behind refers to its controls by names that say nothing, such as gF03wZ, hc8ywZ, zg, zh, CIa5T, zi, uIfnt, BhBj4Z, zf, zk and aaw. The comments have to work around this. One says the seven checkbox blocks differ only in checkbox and weekday, "from Sunday to Saturday". From that ordering I take gF03wZ as Sunday and uIfnt as Saturday, with the others between them in order. I will confirm each one against the weekday its block tests before naming it. BhBj4Z is the picker whose DisplayDateStart and DisplayDateEnd follow dpFromDate and dpToDate, depending on cmbDateRange index 8, 9 or 10. zf holds the mailboxes for the non-working-hours report, and zk holds holiday dates that are parsed with Convert.ToDateTime. aaw is the grouping combo box, filled with 2, 4 or 6 options depending on `a`.

I will use names that follow the prefixes the file already uses, such as dpFromDate, cmbDateRange and chkSummarize. That gives chkSunday through chkSaturday, dtSelectOtherHolidays, lstNonworkingTime, lstOtherHolidays and cmbTimeGrouping. The seven near-identical weekday blocks, and the paired HolidaysCheckboxEnable and HolidaysCheckBoxDisable methods, invite folding everything into a loop over a weekday-to-checkbox table. I am deliberately not doing that here. A pure rename can be checked line by line and leaves behaviour untouched. A restructure would mix a naming fix with logic changes, including the per-block date arithmetic, and should be reviewed on its own.

These names are probably x:Name fields generated from the XAML, so the markup must be renamed in step, or the build breaks. The same names are used in other code-behind files as well. The report setup code toggles aaw.IsEnabled and the visibility of panels like zt, zl and za. The settings loader sets aaw.SelectedIndex. The user-selection page uses vywucZ, AmSZo, yp and peLjMZ. All of these need to move together, and that page's buttons and panels get descriptive names in the same pass. I also need to check for ElementName bindings, triggers, styles or resource keys that refer to the old names as strings. The compiler will not catch those, and a stale one would fail quietly at runtime.

Comments deserve the same care as code. Several comments name the controls directly. Examples are the one on the BhBj4Z bounds, the note that survivors are gathered separately because zf.Items cannot change during enumeration, and the remark that zk keeps all its items if a parse fails. Each one must use the new name, or it will point at something that no longer exists.

I also have to avoid clashes. Each new name must be unique in its window and must not collide with existing fields such as dpFromDate, dpToDate or chkAdditionalFolder. Case must match exactly, because the field name comes straight from x:Name.

Because nothing about behaviour should change, the check is mostly the build plus a short regression pass. I will tick each weekday box and confirm its dates are still added for the right day. I will switch cmbDateRange to 8, 9 and 10 and confirm the holiday picker's bounds follow the from and to dates as before. I will remove an entry from each list, and the list and its Valuestore collection should both rebuild with that exact-text entry gone. Finally, calling the grouping loader with 1, 2 and 3 should yield 2, 4 and 6 items, with "None" selected.